On a device whose locale uses a comma as the decimal separator, loading the weapon grade table fails or gives wrong values, because its decimal columns are parsed with the current culture. The CSV values (attack damage, fusion percent, fusion price, grade-up buff) should read the same on every locale.

Today WeaponeGradeManager fills each WeaponeGradeData row with plain float.Parse calls on attack_damage, fusion_percent, fusion_price and grade_up_buff. These follow CultureInfo.CurrentCulture. The CSV is written with a dot as the decimal separator, so under a comma culture a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, giving a far larger number. I am passing CultureInfo.InvariantCulture to each of those float.Parse calls and adding a using for System.Globalization. The other option is to set the thread culture once at startup, but that would hide the problem in one place, and PatternManager already passes the culture at its parse. The int.Parse calls on "no" stay as they are, since whole numbers carry no decimal separator.

The same fix belongs in the other CSV loaders. UpgradeManager, FormulaManager and TutorialManager each need it, and NetworkHttpManager needs it when it formats numbers to send. A test should switch CurrentCulture to a comma culture and then run the grade loader. It should check that the parsed floats equal the dot-formatted CSV values. It should also restore the culture in a finally block.